The new player's sailing gift (起航礼包) cannot show what it gives. The gift is three goods for each login day, but none of it is read from operationCof.xml. The room also has no idea how long a player waits for each day's relief, because those waits are in the same file and are never loaded. Both should be read from operationCof.xml so the UI can show the real goods and countdowns.

Today the operation config loader reads the days after registering before the first-charge offer shows, and it reads the month card's daily award into m_lisMonthCardAttri as prop id and number pairs separated by a tab. Nothing in it touches the first package or the relief timings, so m_lisFirstPackageAttri and m_listReliefTime stay empty. I'll follow the month card pattern. For the sailing gift I loop index_1 through index_100 in the "firstpackage" section, split each entry on tab and skip any with fewer than two fields. The entries stay in order as a flat list, with three per login day. Relief is a single int per key in the "relief" section, index_1 through index_10. A -1 default marks a missing key so it gets skipped, and 0 stays a valid wait. Gaps are skipped rather than ending the loop, which fits how sparse keys are handled elsewhere.

BY_ConfGameData probably needs both lists declared, and the callers of these lists still need a look. A test should load a config holding a few firstpackage lines and relief values. It should then check that the order is kept, that malformed or missing indices are ignored, and that a zero-second relief is kept.